In the strengthen hangar, the part being strengthened still shows up in the material list. It should never be offered as material for itself. A player could pick the base part as its own material, and the list is misleading.

When the active scene is "HangarStrengthen", the filter step looks in FilterPartsList for an entry whose id matches HangarStrengthenManager.SelectStrengthenParts. If it finds one, it calls Remove with the selected object. The existing comment points out the catch. The match uses id, but Remove uses the list's equality for UserPartsHash. If that equality is plain reference equality and the list holds a separate instance with the same id, probably from reloading the parts list, then nothing is removed and the base part stays in the list as material.

I'll keep the Find guard and replace the Remove call with RemoveAll on the same id predicate, so that finding and deleting use one rule. I could add custom equality to UserPartsHash instead, but that would change behaviour for every list and dictionary using the type. RemoveAll also drops duplicate entries with that id, if any exist. A test should open the strengthen scene and check that the base part's icon is not among the material icons.